The archive code that packages and unpacks device packages only works on Windows. Paths are split and joined with a hard-coded backslash, so on Linux or macOS several things go wrong. The folder for the target zip is not found. Relative file names keep their full directory prefix. Entry names in the archive come out mixed. Extracting the archive does not give back the original files. Archiving and extracting should round-trip correctly on any platform that runs .NET, so the tests can run there too. On Windows the behaviour should stay as it is.

The archive routine finds the output folder by taking everything up to the last "\\" in archiveTargetFile, then creates it if it is missing. On Unix there is no backslash, so subFolder is empty, and the existing comment says Directory.CreateDirectory then throws. BrowseAllFiles strips `directory + "\\"` from each full path. On Unix that prefix never matches, so every "relative" file is still absolute. Entry names for package files and additional files are also built with a format string that puts a literal backslash between the folder constant and the name. Extraction later joins these names with Path.Combine, which only reads them back correctly on Windows.

The cause is the same everywhere: a literal Windows separator. I will use the platform's own separator in each place. Path.DirectorySeparatorChar goes in the LastIndexOf and in the prefix strip, and Path.Combine builds the entry names. I could instead force "/" inside the zip, since that is the zip convention. But extraction and the setup-executable match both take entry names back through Path.Combine and compare them as exact strings. Keeping the platform separator leaves the Windows output unchanged and keeps the write and read paths consistent. I'll update the comments to match.

Edge cases: a target path with no separator still gives an empty subFolder. That behaviour is not changing, and the comment stays accurate. The setup-path comparison is an exact, case-sensitive string match, so the setup path must now be spelled with the platform separator. The test should build a package with a nested file such as bin/a.dll, a setup.exe, and one additional file outside the package. It should archive into a not-yet-existing "out" folder, extract, and check that the a.dll entry in Files, SetupExecutable and the entry in AdditionalFiles read back the original contents. It should also check that an entry pointing outside the target is refused with IOException.